The printing interfaces, such as IPrintJobBase, and related printing types now live in the PelnoLor.BaseLib.GBO libraries rather than under PelnoLor.OCPBase.Interface.Printing. This file still points at the old location, so it no longer builds. It should compile against the new home and keep one-click printing working as before.

This file imports PelnoLor.OCPBase.Interface.Printing for the print job and manager interfaces. It also imports the whole ZenbeFen…OneClickPrint.Services.OneClickPrintCatalogService namespace as a plain using. The interfaces have moved to PelnoLor.BaseLib.GBO.Interfaces.Printing, and some printing helpers probably now sit in PelnoLor.BaseLib.GBO.Prinitng. That namespace name is spelled oddly, but I have to use it exactly as it exists. So I swap the old interface import for the new one and add the Prinitng namespace. PelnoLor.OCPBase.Printing stays, because its types are still used.

For the catalog service, I turn the plain namespace import into an alias named OneClickPrintCatalogService. The new imports probably bring in names that would clash with the catalog service's generated types. With the alias, each use becomes an explicit OneClickPrintCatalogService.X, which is clearer than fully qualifying every line. Any unqualified use of a catalog type in this file then needs that prefix, so I still have to check each reference. The same alias goes into one sibling printing file. The test that matters is that the project builds and a one-click print job is still created and sent.